The job tests leave several behaviours unchecked. In the chooser test, nothing checks that the container slides back to its starting x position after the left arrow is clicked. The countdown test does not check that the last stretch of waiting writes nothing to the console. The race-position test only reads every label after a batch of crossings, so it cannot show what place a car got at the moment it crossed. It also only checks wrap-to-one for the player. These behaviours should be pinned down so regressions show up.

The chooser test clicks the left arrow and then goes straight to clicking right. It never waits for the container to settle or looks at where it ended up. I want to wait 0.2 after the left click and assert that the container's local x is 0, so a broken slide-back animation fails the test. In the countdown test, the final "wait 2" runs with no check on side output. Redirecting Console.Out to a StringWriter around that wait, restoring it, and asserting the log is empty catches stray logging or error output. TextWriter and StringWriter need System.IO, so I still need to check that the file imports it.

The places test currently crosses Player, car1, car2, Player, car1, car3, then compares all four labels to 4, 4, 3, 4. That only shows the final state. A label could have passed through a wrong value, or been correct only because of a later crossing, and the test would not notice. I'll instead assert the relevant label right after each crossing. Player is capped at 4 when it crosses again after car2 crosses twice. Then car1 gets 4 on its next crossing, and car3 gets 4 as well.

For wrap-to-one, the old test only had the player cross again. I'd rather open a fresh race and cross Player, car1, car3. That checks that car3 gets 3 and that MyCurrentPos._start is still true. Then car2 crosses and its label should read 1, so the wrap is shown for an AI car as the fourth crosser. The last scenario, where a 0.01 wait before car3 crosses gives it 1 and clears _start, stays as it is. I'm assuming Labels() is ordered Player, car1, car2, car3, which fits how the existing asserts index it.

All these crossings make the "enter …Collider Start" string building repetitive. I'll add a small static helper that takes car names as params and runs the enter command for each. Both race-position tests then read as sequences of crossings and asserts. This is a test-only change; the production code is expected to already behave this way, and the tests just make the guarantees explicit.